Filter checked-list combos pre-check the wrong items. A saved value like "10,2" also checks items "1" and "0", because any item whose value appears anywhere in the string gets checked. Separately, one read-back path returns the control object instead of the text the user entered.

When a checked combo is restored from strVal, the code walks every CheckedListBoxItem and checks it if strVal.Contains(item2.Value.ToString()). That is a substring test. Short codes that happen to sit inside longer ones get checked too. The stored value is a comma-joined list, so I'll split strVal on ',' and trim each part. An item is checked only when one part equals its value exactly. The trim covers values joined with ", ". Empty parts from a trailing comma match nothing unless an item's value is empty. A test should restore "10,2" and see exactly items 10 and 2 checked, with 1 and 0 left unchecked.

In the value-getter's else branch, retVal is set to ctrl itself. The later retVal.ToString() then yields the control's type name, not its content. I'll take ctrl.Text and keep a null guard, so a missing control still gives "". It is worth checking which control types reach that branch, to be sure Text is the right property for all of them.